Two piece tests check the wrong thing. The DontPlayWeak test looks at the menu character, which should no longer carry that piece; it should check the game scene's animation instead. The sound-effects test reads the mute flag directly; it should check that the sound actually plays muted. The tests should pin down real behaviour.

Today DontPlayWeakStopsTheMenuAnimationOnAnIPhone3GS loads the menus and checks playAutomatically on "Homem(Clone)". The scene setup stops attaching DontPlayWeak to the Homem prefab, so that assertion no longer means anything. The piece is probably meant for the in-game animation. I switch the test to Play.JumpPoints and the "AnimationClose" object. First I check that it is playing "spin". Then I set the generation to iPhone3GS, load Game0, and assert that Playing is null. Checking the animation that is actually playing is a better test than checking a flag. It also fits how the host now describes an engine Animation, by what it is playing or as stopped.

For SoundEffectsOffMutesTheSfxSource, reading AudioSource.mute on "SFXControl" only proves that a flag was set. I assert the logged line "sound: SFXControl plays clip (muted)" instead, which shows that a clip really plays while muted. I still need to check that the engine emits exactly that log text.